Windows Server versions are named inconsistently across the code: some places compare against `WindowsVersion` values and others against `WindowsServerVersion` values, with mismatched spellings. I want one consistent set of version names used everywhere, so version checks read the same and cannot drift apart.

In this form's setup code, two checks compare `EnvironmentUtils.GetWindowsServerVersion()` against `WindowsVersion.Win2003` and `WindowsVersion.Win2008`. Other code uses `WindowsVersion.WindowsServer2008R2` and `WindowsServerVersion.WS2008r2`, and the model classes treat `Unsupported` as "no bound". I am moving every check onto the one `WindowsServerVersion` enum with uniform member names, and renaming the open-bound value to `Unknown`. A second enum kept alongside it would still let the two drift apart. The behaviour here must stay the same: cipher ordering is hidden at or below Server 2003, and the TLS 1.1/1.2 notice appears at or below Server 2008.

These `<=` and `>=` checks only hold if the enum members keep their ordinal order. Where `Unknown` sits in that order decides whether an undetected OS hides controls, so I still need to check that. Every other caller needs the same rename. The enum names also end up in XML attributes through the model classes, so existing config files that use the old spellings probably need a look. A test should confirm that each version falls on the right side of each threshold, and that the enum still round-trips through XML.